The UI test helper hangs when a file dialog's Open/Save, or a confirmation's Yes, starts another modal dialog, such as an overwrite or error prompt. Tests then stall until timeout, and the timeout message gives no hint of which dialogs were open.

The helper scans open forms for file dialogs and Yes/No confirmations. It fills the combo box with NextFile and then calls accept.PerformClick(), or yes.PerformClick(), synchronously inside the same scan. If that click opens a modal dialog of its own, such as an overwrite prompt or a message box, PerformClick does not return until that dialog closes. Because we are still inside our own handler, nothing is left to close it, and the test deadlocks. Posting the click with form.BeginInvoke lets the current tick finish. The next Pump then sees the new dialog and handles it. NextFile is still cleared at once, so a follow-up dialog is not refilled with the same path. Closing forms directly can stay as it is.

When WaitFor times out, the assert should list the Dialogs seen so far, so a hang shows which dialog it stuck on. The scope test should also drop its step-order assertion, since steps can pass faster than one label refresh. The CSV test should delete its temp file first, so Save never hits an overwrite prompt left over from an earlier run.